The state dump reports the hoop position using its own inline rule for choosing the target hoop, separate from the ball's logic. If the two rules ever disagree, the reported "hoop" is wrong. The dump, and the tests too, should report exactly the hoop the ball itself aims for.

Right now the state line picks the target with its own query. It takes the first pooled object in BasketPoolManager.Instace.pooledObjects that is active in the hierarchy and is not BallController.destroyColl. The test helper has its own copy of the same expression. BallController already has a Target() method, commented as "the other active hoop is the one to reach", and it walks the same pool. These are three separate definitions of one idea, and nothing keeps them in step. Any change to how the ball picks its hoop would make the dump and the tests quietly report a different hoop.

The fix is to make Target() public and call game.m_player.Target() from both places, rather than patching the duplicated lambda. The null case still needs care. The dump already prints "none" when there is no target, so Target() returning null must stay handled there. The test helper used First, which threw when nothing matched; it now gets whatever Target() returns, probably null, so a test that relies on the throw still needs a look. A test should check that the dumped hoop position equals the position of the ball's Target().